Template equality is lopsided. A template compares equal to a same-named template that has extra slots, because only its own slots are checked. The reverse comparison returns false. Equality should be symmetric: a template with an extra slot should equal neither way round.

Right now Equals on the template requires the same Ordered flag and the same name, with null names treated as empty. It then walks only FFactSlots, checking that each key is in TheTpl via ContainsSlot and that the slot values are equal. If the other template has all of these slots plus more, nothing looks at the extras, so a narrower template equals a wider one. Asked the other way round, the wider template finds a slot missing and returns false. The comment there even says extra slots don't make the result false. The fix I prefer is to add a check that FFactSlots.Count equals TheTpl.SlotCount in the same guard. That is cheaper than a second walk over the other template's slots, and it keeps the loop unchanged. The comment needs updating to match.

The existing hash-code test builds a template with slots x and y named "other" (via the renamed copy). I'll extend it with a template named "other" that has slots x, y and z, and assert that Equals is false in both directions. Existing cases must still hold: a renamed template equal to "other", with matching hash codes.